The code that loads and saves the StudioSpell settings is hard to follow because its local variables have opaque names. The registry keys are called sk1, sk2 and sk3, which says how deep each key is but not which key it is. The XML reader is textRead. The XML writer is xr, which reads like "XML reader". I want these locals to have names that say what they hold, so the settings code can be reviewed and changed safely. Settings must still load and save exactly as they do today, in both the registry and the project file.

Today Load has two paths. If a StudioSpellSettings.xml file exists in projectDir, it reads it with an XmlTextReader. Resolvers are nulled on both the document and the reader, and the reader is closed in a finally block. Otherwise it walks from Registry.LocalMachine through SOFTWARE, Zallavio and StudioSpell, and reads each flag by casting the value to string and comparing it in upper case with "TRUE". Any missing key or flag value throws, and the surrounding catch (Exception) falls back to the defaults. Save mirrors this. When StoreOptionsInProject is false, it opens the StudioSpell key writable, sets every value, closes the keys and removes the file. Otherwise it writes a Settings element with one child per option through an XmlTextWriter and closes the writer in a finally.

The logic itself is fine. The trouble is the names. Someone reading sk3.SetValue has to count back up to the OpenSubKey chain to know which key is being written. xr on a writer is actively misleading next to a reader in the same file. baseRegistryKey is only a second name for Registry.LocalMachine and is used exactly once. I'll rename the keys to softwareKey, zallavioKey and studioSpellKey, the reader to reader and the writer to writer. I'll also fold baseRegistryKey into a direct Registry.LocalMachine.OpenSubKey("SOFTWARE") call. That last step removes a variable but not any behaviour: the old code never closed baseRegistryKey, so nothing that was closed before stops being closed.

I'm keeping this strictly to naming. The code invites a bigger cleanup. The keys and the reader and writer could move into using blocks, and the thirteen near-identical ToUpper() == "TRUE" lines in the registry path could go through a helper. Either would change the shape of the exception paths, though, and deserves its own review. A pure rename lets a reviewer check the whole thing by confirming that every old identifier maps to exactly one new one.

Behaviour has to stay identical, so I'll watch a few things. The writable argument must stay on the StudioSpell key in Save and must not appear in Load. Closing order stays the same: innermost key first, then Zallavio, then SOFTWARE. The string literals must not move during the edit. Those are the registry value names, the element names Save writes and Load selects, and the file name. Load and Save depend on them matching each other. The null-key path in Load still throws at the first OpenSubKey on a null key and still lands in the same catch. Save still has no handling of its own for that case, and I'm not adding any here.

The same readability problem exists in the class that wraps an EnvDTE.TextDocument. Its edit points are called spep and ep, and I'll rename them to startPoint and endPoint in the field declarations, the constructor, the Text getter and the selection-offset getter. Its Text setter also declares a TextSelection local named tsel that is never read, so I'll drop it. Both sets of names are locals or private fields, so the compiler will flag any reference I miss. I still need to check that nothing else in the project reaches these members by name.

A test should pin down that the outcome of a save-then-load round trip is unchanged. After Save with StoreOptionsInProject true, the XML file should have the same element names and values, and Load should restore every flag, FileExtensions and UserDictionaryPath. After Save with it false, the StudioSpell registry key should hold the same value names, and a later Load should read them back. Load should still return the defaults when the StudioSpell key is absent. For the document wrapper, Text and the selection offset should return the same results before and after the rename.